When a write is sent to the daughter board from the display panel, the whole application freezes until the board answers or the response wait times out. The status bar and the loader stop updating, and the window cannot be used during that time. The write should leave the UI responsive while it waits for the reply. It should still take the selected display rows and accent checkboxes as they are when the write starts, and still report success or "Write Failed" afterwards.

Today the write handler starts a Task.Run but marshals nearly everything into one Dispatcher.Invoke. That covers building the list of four SQLliteCommands.Display items from cmb_display1–4, reading chk_accent1–4, calling UartSerial.SendCommand, and blocking in UartSerial.GetResponse(15, Constant.Command.Write, false). Because of that, the serial wait runs on the UI thread and the background task gains nothing. The controls do need the UI thread. The serial exchange probably does not, since the receive side fills the response independently.

I'll split the single invoke. The combo selections and checkbox states are taken through their own Dispatcher.Invoke calls and returned as values. The command is formatted with ReadData(rows, accents), then sent and awaited on the worker thread. Only the status handling that follows stays inside the remaining Invoke. I'm not moving ReadData itself into the invoke, because here it takes the rows and accents as parameters. The other panel's ReadData() reads controls directly, so there it does have to be invoked. That panel and its software reset get the same treatment. The reset command is just a constant string, so it needs no UI access at all. Whatever touches viewmodel or the status bar must stay on the dispatcher. A test should check that a second GetResponse waits for its own reply and does not return the reply already stored for the previous command.